The ignition-timing parser spots the end of the advance curve and the end of the vacuum curve by comparing against the literal values 8000 rpm and 200. These same limits are already defined on the ignition curve type. If that definition ever changes, the parser will silently stop in the wrong place or carry on past the end. The parser should take its end-of-curve markers from the existing curve limits, so there is a single source of truth. Parsing behaviour should stay exactly as it is today.

The parser reads hex pairs from the text lines. For the advance curve, each pair becomes an rpm (value times 50) and an advance (value times 0.2). It inserts points until it meets rpm 8000. The second line is only read when the last point from the first line is not at 8000. The vacuum curve works the same way. It builds map and advance pairs, negates a positive advance when map is over 100, and stops at map 200. The line-4 continuation checks the last XValue against 200. So there are six places that hard-code two numbers that really belong to the curve definition.

I'll point all six at IgnitionCurve.MaxRPM and IgnitionCurve.MaxVacuum, which already exist on the curve type. I won't add local constants in the parser, because that would just move the duplication. I still need to confirm those two members hold 8000 and 200. I also need to confirm their types compare sensibly with an int rpm or map and with a double XValue. If either value differs, the parse output changes, and that would be a behaviour change rather than a cleanup. The comment lines that mention 8000 and 200 can stay as plain explanations of the file format. The threshold of 100 that triggers the sign flip is a different concept, and I'm leaving it alone.

Tests should cover six cases. A first line whose pairs reach the maximum rpm must stop there and ignore any later pairs. The second line must be skipped when the first line already ended at the maximum. The second line must be appended when the first line did not reach it. The same three cases apply to the vacuum lines at the maximum vacuum value, including a negated advance above 100.